The level screen crashes when a scene lacks a "Level" object or a "Level/Start Position" child. It should log its "Can't initialize level" error and then sit idle, but it throws a null reference first, and the per-frame camera code keeps touching the car afterwards. Collision sounds also ignore their intended limits: a soft hit (relative speed below 8) should play only when no copy of that sound is active, yet soft hits currently stack like hard hits. Both problems should be fixed so that broken scenes fail cleanly and impact audio stays restrained.

In the setup routine, `level = levelGO.GetComponent<Level>()` and the reads of `level.worldBindingLp` and `level.finishDelaySeconds` all run before the null check on `levelGO` and `startPosition`. A scene with no "Level" object therefore throws before the guard can log and return. I'll move the `GameObject.Find("Level/Start Position")` lookup and the guard up so they sit right after `levelGO` is found, before anything uses it. The early return keeps `initialized` false, which the comment says FixedUpdate already relies on. Update is different: after the debug key handling it reads `car.body.transform.position` with no `initialized` check, so it will still fail when setup bails out. I'll put an `if (!initialized) return;` after the key handling and before the car access, so the debug keys keep working. I'll also update the comment to mention Update.

For collision sounds, `shouldPlaySound = (rel < 8 && activeSounds < 1) || activeSounds < 4` has a second clause with no speed condition. A soft hit with one to three active copies passes it, so the "soft hits need zero active copies" rule is never enforced. The custom-delay branch has the same flaw with `sound.maxSimultaneousSounds`. Limiting the second clause in both places to `rel >= 8` makes the two cases exclusive. A value of exactly 8 counts as a hard hit. I'm keeping the threshold and the caps as they are and only fixing the condition.

Tests should cover a scene missing either object: the error should be logged, no exception thrown, and Update and FixedUpdate should be no-ops afterwards. For sounds, with `rel` below 8 one active copy should block playback. With `rel` at 8 or above, three copies should play and four should not. With `customDelay` set, the cap should follow `maxSimultaneousSounds` for hard hits only.